The swipe handling builds its screen-space swipe delta as a three-component vector in both the touch path and the mouse path, even though a swipe only has x and y. This misleads readers. The delta should be clearly two-dimensional in both paths, and swipe detection should behave exactly as before.

Right now, when a touch is in the Moved phase or the left mouse button is held, the handler subtracts the first press or click position from the current one. It wraps the result in a Vector3 built from only x and y, so z defaults to 0, and assigns it to currentSwipe. Everything around it, including firstPressPos, secondPressPos, firstClickPos and secondClickPos, is Vector2. currentSwipe is probably declared as a Vector2 too, which would mean Unity quietly converts the Vector3 back on assignment.

Building a Vector2 directly removes that detour and makes the intent obvious. Because z was always 0, the magnitude compared against minSwipeLength does not change, and neither do the x and y components. I need to make the same edit in both the touch and mouse branches so they stay consistent. I should also check whether currentSwipe is used anywhere as a Vector3. If it is, the implicit conversion would still fill z with 0, so the value stays the same either way. A test should confirm that short drags below minSwipeLength are still rejected and that longer swipes in each direction are detected as before, for both touch and mouse input.